The layout-ordering code and the edge-classification routine, UpdateEdgeInfo, use vague local names: tempMap, mat, and a bare x and y. That makes the flyway edge logic hard to follow and review. In UpdateEdgeInfo, x and y are easy to confuse with grid coordinates, but they actually mean how many cells one flyway covers in each direction. Please rename these locals so they say what they hold. This is a readability-only cleanup. Behaviour must stay exactly the same: the sorted column, row and flyway-type arrays, and the INNER or OUTER edge types given to every flyway.

Two places in this class use names that hide their meaning. The first is the mapping-ordering block. It builds one int triple per entry from layout.mapping.col, layout.mapping.row and layout.flwType. It sorts the triples by column and then by row, stores the result in tempMap, and pulls three arrays out of it for the ordered XmlLayoutMapping. The name tempMap does not say that the array is sorted, and the sorting is the whole point of the block. I'll call it sortedMapping.

The second place is UpdateEdgeInfo, and it matters more. The locals x and y are set to 2 and 2 when the layout grid size, scaled by 1000 and cast to int, equals 120. Otherwise they are 1 and 1. They are the number of grid cells a single flyway spans horizontally and vertically. Inside the loops they sit next to i, j, FlywayXGridPosition and FlywayYGridPosition. A reader can easily take them for coordinates, which is the real source of confusion. I'll rename them flwCellsX and flwCellsY, using the flw prefix the file already uses for flyways.

The matrix mat is sized with the largest X and Y positions plus the span plus 3. A cell is set to 1 when some flyway covers it. After that, each flyway checks the row just above its block, the row at its own Y position, the column just right of its block, and the column at its own X position. If any of those cells is occupied, that edge becomes INNER. So mat is really an occupancy grid, and occupiedCells says that directly.

I thought about going further. I could turn the 120 check into a named constant, or pull out a helper that returns the span. Either one changes structure rather than just names, and the task is a pure rename, so I'll leave both alone. The loop bounds, the +1 offsets, the +3 padding and the edges index order (0 top, 1 right, 2 bottom) all stay exactly as they are. I need to replace every use of x and y in the method. They appear in the array size, in the fill loops, and in both neighbour-scan loops, including the index expressions that add the span plus 1. Missing even one would either fail to compile or, worse, still compile if some outer name matched. The lambdas already use f, so nothing else is shadowed. I should also make sure the new names don't clash with any existing member of the class.

Since these are all method locals, no other file should need changes. If I want reassurance, I can search the project for any reflection or string-based use of these names, though I'd be surprised to find one.

For tests, the goal is to lock behaviour in place rather than add anything new. A check on the ordering block should confirm that shuffled col, row and type arrays come out sorted by column then row, with flwType staying aligned to its own pair. For UpdateEdgeInfo, useful fixtures are a single isolated flyway (all four edges OUTER), two horizontally adjacent flyways (the facing right and left edges INNER), and vertically stacked ones (top and bottom INNER). Each case should run with both the 120 grid size, where a flyway spans 2 cells, and another size, where it spans 1. The edge types should match what the code produces today.